Converting a path to its short or long form currently returns an empty or cut-off string when the path doesn't exist, the API call fails, or the result doesn't fit the fixed buffer. Callers then carry a broken path on to later steps. When conversion can't produce a complete result, the caller should get back the path it passed in, unchanged, so it stays usable.

Both GetShortPathName and GetLongPathName allocate a 256-capacity StringBuilder, call the native function, and return the buffer's contents whatever the native call reports. The native return value is thrown away. That value is 0 on failure, the needed size when the buffer is too small, and otherwise the number of characters written. So a failed call comes back as an empty string, and an oversized result as unusable buffer contents. The doc comments even admit this. I'll capture the return as a uint, and if it is 0 or at least the buffer size, return the input path unchanged. The >= comparison matters because a successful result always fits with room for the terminator, so any value at or above capacity means it didn't fit. I prefer this to retrying with a bigger buffer because it keeps the methods simple, and callers already work with the original path. The short-path method holds the size as an int while the long-path one uses uint, so the comparison mixes types in one of them. I'll check that it compiles cleanly. The summaries need rewording to match.

Tests should cover a path that doesn't exist, which should come back identical, and an existing path, which should convert as before. Ideally they also cover a path whose short or long form exceeds the buffer, which should return the input.